The data-access library that all our backend queries go through now names its comparison operators differently, and our services no longer build against it. The office service still uses the old names for the not-equal filter and for OR-grouped conditions. Other services have the same problem with equality and ordering. Every query should build against the current library and return exactly the same results as before: the same office searches, IATA suggestions, summary-report rows and country lookups. Until this is fixed, the office features and the other services cannot be built or shipped.

Today the office service builds its search criteria from lists of BackendParameter. It uses BackendParameterCompareEnum.NotEqual for several filters: offices with an AgentIataCode that is not null, the same code not equal to string.Empty, and a SummaryGroup that is not null. It uses BackendParameterCompareEnum.Or to wrap a nested list, such as the GDS types or the PCC/Description Like pair, into a single ORed group. Each group has a null field name. These are the names the library no longer offers, so the service fails to compile.

The cause is a rename in the library's enum, not a change in how queries should behave. For this service the mapping is NotEqual to NEQ and Or to CombineOR. Other services also need Equal to EQ and OrderBy to Order. Every call site keeps its field names and values. Only the operator member changes.

I could wrap this in a compatibility layer, with static aliases or a helper that translates the old names. Some code already uses Like, Greater, Sort, Top and ResultCount, and probably those stay valid. So a shim would only hide four renamed members and would leave two sets of names in the codebase. Pinning the older library version only delays the problem. A direct rename at each call site is mechanical and easy to review, and it leaves nothing to remove later.

The edge cases are in the semantics, not the syntax. Several filters compare against a null value with the not-equal operator and rely on the backend turning that into an IS NOT NULL check. The IATA suggestion query also pairs a null check with a separate string.Empty check. I still need to confirm that NEQ with a null value behaves the same way in the new library and does not emit "<> NULL". I also need to confirm that CombineOR still takes a list as its value and joins the children with OR inside one parenthesised group. Otherwise a single-GDS search or a free-text query could widen or narrow the results without any error.

The same rename has to be applied everywhere the enum is used. That includes the Place select and delete parameters, the ticketing task, the flight segment lookup, the workflow processor's ordering parameter, the web link check report and the issue email queries. There are probably more call sites in files I have not changed yet. I will rely on the compiler to find them and touch only the enum member names.

Tests should pin down the generated criteria, not just a clean build. Searching offices with two GDS types and a text query should give one OR group for the GDS types and one OR group for PCC/Description, and the two groups should be ANDed with the other filters. The IATA suggestion search should leave out offices whose AgentIataCode is null or empty, and leave out auto-created offices. The summary report query should return only rows with a non-null SummaryGroup. The country lookup should ignore offices that have no AgentIataCode.